The element-owner interface that a dialog host keeps as its active element has a member called HandleAction. That name suggests input or action handling. What the member really does is refresh the child element and reset its paint state, and the misleading name makes the dialog managers' code hard to follow. The member should be named for what it does. Every implementer and caller should use the new name, and the interface's summary should explain it accurately.

Today ElementOwner declares HandleAction(GlobalContext) next to GetPaintFlags and CreateDialogState. The dialog managers' HandleElementAction calls it on the owner it is given and then returns true no matter what comes back. The dialog element Mpq implements it by calling a method on its mask (mpw) and then mrg. Per Mpq's own comment, mrg clears the open and painted flags, so Paint draws nothing until the next mqu. That is a refresh of client data, not an action. I could keep the old name and only improve the summary, or add a second, better-named member that forwards to it. Either way callers would still read HandleAction, or the interface would end up with two members for one job. So I rename the member in place to UpdateClientData and rewrite the summary to say what it refreshes.

Because this is an interface member, renaming it breaks every implementer and call site until they follow, and the compiler will point out any I miss. That covers Mpq's implementation, the HandleElementAction methods in the dialog managers, and an else branch in another method further down one of their files. The mask type is probably being renamed at the same time, which would change the calls Mpq makes on mpw. The bool return stays as it is, and callers still ignore it. A test should drive HandleElementAction with an Mpq and check three things: the call returns true, the mask is asked for its state, and afterwards Paint draws nothing until mqu runs again.